The overrides of OptionalAlternativePairs use different tuple element names in different rule classes, such as keys/validatable, Names/Validators and Keys/Values. The build should stay clean and the declarations should be consistent, so every override matches the signature declared on the alternative-validation base.

In PartRules and RelativePartCriteria, OptionalAlternativePairs is overridden as an array of (string[] keys, Validatable[] validatable) tuples. Other rule classes pick their own names for the same property. The new AlternativeValidatable base declares both RequiredAlternativePairs and OptionalAlternativePairs as plain (string[], Validatable[])[]. It deconstructs the tuples positionally into names and types inside ValidateAlternativePairs. When an override renames tuple elements that the base leaves unnamed, C# probably reports a tuple-name mismatch, or at least an inconsistency warning.

I could put names on the base signature instead. But the callers already disagree on which names to use, so any choice forces renames everywhere. Dropping the element names from the overrides is the smaller change. These classes only return a backing field and never read the elements by name, so runtime behaviour stays the same. The same edit applies to ModInfo, PerlinNoiseEdgeEffects, BeamEmitterRules and MusicTrackRules. A compile with no tuple-name diagnostics is the check. Any existing validation tests for parts should pass unchanged.